The theme config exposes the hint overlay image style under a misspelled name, "HinOverlayColor", on the public interface, so every theme and every caller has to use the typo. Please correct the spelling to "HintOverlayColor" so the API reads as intended.

Today `IThemeConfig` declares `HinOverlayColor`. `ScriptableThemeConfig` backs it with a serialized `_hinOverlayColor` field. `UiThemableImage` returns `Theme.HinOverlayColor` for the `HintOverlay` style. The missing "t" is only a spelling mistake, but it sits on a public interface, so it spreads to every implementer and caller. I'm renaming the interface property, the implementing property and the backing field together rather than adding a correctly spelled alias. An alias would leave two names for one value.

Renaming a `[SerializeField]` field changes the key Unity stores it under. Theme assets that already hold a value for `_hinOverlayColor` still need a look to confirm the hint overlay style survives, or they need updating. The `[Header]` attributes stay the same, and the switch in `UiThemableImage` now returns `Theme.HintOverlayColor` for the `HintOverlay` style. Other implementers of `IThemeConfig` must be renamed as well. A test should check that the `HintOverlay` style still resolves to the configured hint overlay content.